The public count of grouped title columns in UchiwakeData_BLL is called nTitleFileName. That misnames it: it counts field names, not a file, and it sits next to TitleFieldName. The name should match what it counts, and every reader should use the corrected name.

Right now, when the query builder assembles strSQL, it stores the grouped column names in the static TitleFieldName and their count, nCellStrLen, in the static nTitleFileName. The main form reads that count in two places. One is a loop that matches dt.Columns against TitleFieldName. The other is CreateGridTotalNull, which adds one grdTotal column per title. The word "File" is probably a typo, and it hides the link to TitleFieldName. I want the name to say it is the count of TitleFieldName entries, so it becomes nTitleFieldName.

This is a pure rename. The value, its type, where it is set, and the loops that read it stay as they are. I don't add an alias or keep the old field, because it is a public static field and keeping both names would leave two counters that could drift apart. The risk is any other reader of nTitleFileName across the project. I need to search for it and update each one, and the compiler will flag any I miss. No behaviour changes, so a build plus one grid render checks it.